The hero status sync script assigns the four hero level labels (Blue_Hero1/2 and Red_Hero1/2, under the score panel) using a redundant `as NGUILabel` after `GetComponent<NGUILabel>()`. The result is already that type, so the extra cast only adds noise and makes readers wonder whether a conversion is meant. Several UI scripts carry the same kind of leftover casts. They should read cleanly without changing behaviour.

In `DHUIHeroStatusSync`, setup finds `NGUIPanel_Score` under `NGUIAnchor_Center`. For each of the four hero score entries it then finds the `HeroLevel` child, calls the generic `GetComponent<NGUILabel>()`, and applies `as NGUILabel` to the result. The generic call already returns `NGUILabel`, so the `as` cast is a no-op. It can't yield null where the call didn't, and it doesn't change the static type. Dropping it keeps the assignments to `HeroBlue1Level`, `HeroBlue2Level`, `HeroRed1Level` and `HeroRed2Level` exactly as they are at runtime, including null when a component is missing. The long `FindChild` chain and the hard-coded child names stay as they are. Restructuring that lookup is a separate concern, and touching it here would blur a pure cleanup.

The same cleanup applies elsewhere. Other UI scripts have `(Object)` or `(object)` casts around comparisons and numeric casts that don't change the arithmetic. There, the reference-equality casts need care. Removing `(Object)` from a null check brings in any overloaded `==` on the operand type, and removing `(object)` from the `linkedUserData` comparison might do the same. So I want to confirm those types before calling them equivalent. This file carries no such risk. No new test is really needed. At most, a scene check should confirm that the four level labels still bind and update.